When the window regains focus, a background refresh of every game's progress can start. If a batch run begins while that refresh is still going, both work on the same games at the same time, and the results can clash. Pressing F5 during a batch can also reload the list under the running batch. A batch should never overlap a background progress refresh or a manual reload.

Right now, when the activation handler decides a refresh is due (the 4-second window), it stamps lastRefresh and fires Task.Run, which loops over games.ToList() calling catalog.RefreshProgress, then continues with ApplyView on the UI thread. The task is fire-and-forget, so nothing knows when it ends. The copy is also made inside the lambda, which means on the pool thread, so the UI thread could still be adding to games while it is enumerated. The batch method sets batch and starts its foreach over targets with no regard for that task. As a result the same entries can be refreshed and processed at once. F5 is gated only on loading, so Reload can run in the middle of a batch.

I'll keep the task in a field, refreshing, which starts as Task.CompletedTask, and assign the whole chain, including the ApplyView continuation, so awaiting it also covers the view update. The batch awaits refreshing after setting batch and invalidating, so the overlay is already up and clicks can't get through while it waits. The list copy moves to the UI thread before Task.Run. F5 gets an extra check that batch is null. A lock would be the other option, but awaiting the one outstanding task is simpler and keeps the UI thread free. A test should start a refresh, begin a batch, and check that no game is handled before the refresh and ApplyView are done. It should also check that F5 does nothing while a batch runs.